In the spawning code of WorldBehaviour, the local variable that scales how far along the pipe curve an item is placed has a misspelled, unclear name ("delimetr"). Anyone reading the minigame jewel-grid logic has to guess what it means. It should have a clear English name that says it divides CurveSegmentCount, with spawn behaviour in normal mode and minigame staying exactly the same.

Right now the coin-timer branch sets up jewelCount, angleAdd and delimetr. In normal mode it spawns one block from wordsManager.GetItemType() at CurveSegmentCount / delimetr with delimetr left at 1. In the minigame branch delimetr becomes 5, and a nested loop puts jewels at CurveSegmentCount * i / delimetr for i from 1 to 3. That gives rows at 1/5, 2/5 and 3/5 of the curve, as the existing comment says. The value only ever divides the curve length, so "divisor" names it accurately. I considered a more specific name such as curveFraction, but the value is the denominator, not the fraction, so that name would mislead.

This is a pure rename of a local inside one method. Every use is in this block, so nothing outside it needs to change, and the arithmetic and its float division stay the same. I'll make sure all four occurrences are renamed so nothing is left pointing at the old name and the code compiles. No behaviour changes, so there is nothing new to test. If there is a play-mode check, it should still place the normal-mode item at the full curve length and the minigame jewels at the same fractions.